The range-setting code in the MineTra form is hard to follow because its locals have names like num, num2 through num7 and flag. This is the code that converts a sensor's lower and upper range values between K, °C, °F and mV, validates them against the sensor limits, and builds the "Min: … - Max: …" label. A reader cannot tell which value is a Kelvin result, which is a bound, and which is a span without tracing each expression. I want these locals to say what they hold. What the form displays, converts and accepts must not change.

Right now the method that fills the range text boxes computes the lower value in the chosen unit into num and the upper value into num2. In the °F branch it also computes the minimum measurement span, scaled by 9/5, into num3 and subtracts it from MinLimitMaxText. LoweRangeText and UpperRangeText store an IsNumeric result in flag, then convert the entered value back to Kelvin through a local also called num. The validation routine puts MaxRange minus MinMeasurementRange into num and compares the lower value against it. Further down it declares num2 through num7 ahead of three branches on UnitText, one pair for each of °C, °F and K/mV, and each pair holds a max and a min for the label.

Nothing here is broken, but the names hide the meaning. In the validation routine, num is the lower value's upper bound, but only its expression says so. num2 and num3 there mean something quite different from num2 and num3 in the display method. Someone checking whether the °F span is scaled without the offset, or whether the label puts min and max in the right order, has to decode every line. So I want names that carry the role: lower and upper for the displayed values, minSpan for the scaled measurement range, isNumeric for the flag, and kelvin for the back-converted values. maxLower names the ceiling on the lower value. maxCelsius/minCelsius, maxFahrenheit/minFahrenheit and maxKelvin/minKelvin are the label pairs.

I am keeping this strictly a rename. The code invites more: the double.Parse(Convert.ToString(Math.Round(double.Parse(x.ToString()), 2))) round trips, the "* 1.0" in the K/mV branches, and the mix of Conversion.Str/Val with double.Parse. Tidying any of those could change formatting or culture-dependent parsing. The point of this change is that behaviour stays identical, so every expression, comparison and assignment order stays exactly as it is. maxLower keeps using MaxRange, as it does today. I only give the existing expression a name that describes where it is used.

For scoping, each lower/upper/kelvin pair lives inside its own if block, so reusing the same name across the °C, °F and K/mV branches is legal C#, just as reusing num was. The six label variables are declared at method scope before the branches, so they must stay distinct from each other. They also must not collide with any other local in that validation method, which I still need to check. I also want to confirm that the class has no fields or properties named lower, upper, kelvin or minSpan. Shadowing would compile, but it would be confusing next to members like LowerRangeValue and UpperRangeValueK. One quirk stays as it is: the upper label branches on UnitText rather than the combo text, as the existing comment describes.

These are all method locals, so no callers or other files are affected, and the strings "Min: ", " - Max: " and the unit labels stay untouched.

A test should pin down that the output stays the same for representative inputs. 373.15 K should show as 100 in °C. The °F conversion should still give 32 for 273.15 K, and its lower-value ceiling should still subtract the span scaled by 9/5 without the offset. Non-numeric input in either text box should still be reverted to the stored value. The lower value should still be flagged red when it exceeds MaxRange minus MinMeasurementRange. The upper label text for each UnitText should be compared against the current output, rounded to two decimals where it is today.